Charging a QuickBooks sales receipt or received payment by e-check goes wrong in several ways. When the check reader sits on a port numbered 10 or higher, the form connects to the wrong port. The transaction id built from the routing number can pick the wrong character, or fail outright, because it is positioned by the account number's length. Approved e-check payments are also posted to QuickBooks and logged as PayGuard card payments. The payment should record correctly as an e-check, and the reader should connect on any COM port.

When the form finds the check reader, it takes the port name and gets the number with Convert.ToSByte(deviceComPort.Substring(3, 1)). That reads exactly one character after "COM". "COM3" works, but "COM12" gives 1, so MSComm attaches to a port that is not the reader. I'll read the whole run of digits at the end of the name with a regex match on "\d+$" and convert it straight to Int16, which is the variable's type. The name should be "COM" and then digits. If a name ends without digits, the match value is empty and ToInt16 throws. I still need to check whether the surrounding code handles that as a device failure instead of crashing the form.

The transaction id is built from pieces of the entered fields. In the branch that takes one character from the routing number, the index is txtAccountNo.Text.Length - 2 but the substring is taken from txtBankRouteNo.Text. The sibling branch computes from the routing number's own length, so this is a copy-paste slip. If the account number is more than one character longer than the routing number, Substring throws. Otherwise it silently picks an arbitrary character. Indexing off txtBankRouteNo.Text.Length makes the branch consistent with its twin. The card form's holder-name and card-number handling already index off each field's own length.

After approval, PostAndUpdateSalesReceipt and PostAndUpdateReceivePayment receive CreditCardTypes.PayGuardCard.ToString() as the payment type. So does ValidationProcess.GetPaymentTypeLetter, which presumably feeds the memo and payment-method lookup. That mislabels every e-check in QuickBooks and in the online record. All three call sites should pass CreditCardTypes.ECheck. I'll confirm that member exists, and that GetPaymentTypeLetter and the QuickBooks payment-method mapping know it. If they don't, I'll add it to the enum and mappings rather than special-case the string here. Changing the value at the call sites keeps the posting path the same for both transaction types.

Tests should follow the new single-payment style: announce a sales receipt and a received payment, choose e-check as the method, charge, and check the posted record. They should pin down that the record's memo and payment method reflect an e-check, not a PayGuard card. They should also cover a routing number together with a longer account number, to show no exception and the right character in the id. A unit check of the port parsing should show "COM3" maps to 3 and "COM12" to 12.